Restoring the axis label auto-fit settings turns the stored unsigned value into a bool through a roundabout ternary, and it does so in both the horizontal and vertical branches. The maintainer wants this written plainly so it is easier to read. The restored setting and checkbox state must stay exactly as they are today.

When last-session data is restored, the value under LastData_AutoFitH, and in the same way under LastData_AutoFitV, is read with GetUInt. It becomes a bool through `u == 0 ? false : true`, and that bool sets both autoFit.IsAutoFit and the matching checkbox. The ternary does nothing a comparison can't. It reads as a double negative and hides the rule the comment states, that any nonzero stored value means on. I'll write `u != 0` in both places. That matches the comment directly and gives the same result for every unsigned value. Zero is off, and 1, large values and anything else are on.

Nothing else depends on this expression, so the assignments to IsAutoFit and the Checked properties stay as they are. No caller changes. The behaviour doesn't change, so a test only needs to confirm that a stored 0 leaves both checkboxes unchecked, and that 1 or any other nonzero value checks them and turns auto-fit on, for both axes.